When a lightbox closes with a result but no data bundle, for example a plain OK, its subscribers get a result whose Data is null. They have to null-check before reading it. Closing without a bundle should give them the shared empty bundle instead.

Today the LightboxResult constructor hands whatever BundleEventArgs it receives straight to the OverlayResult base. A view model that calls HideLightbox with only an OverlayMessageResult probably ends up building a result with a null bundle. Any ResultReceived handler that reads Data then has to guard against null. The simplest fix is at the single point where every result is built. I will default a null data argument to BundleEventArgs.Empty in the LightboxResult constructor. Fixing it in HideLightbox instead would leave other callers that construct LightboxResult directly still able to produce null. Whether any such callers exist still needs a look.

A caller that passes a real bundle is unaffected. Only null is replaced. Callers that compare Data to null may need a second look. The test should pin down the no-bundle path. A minimal LightboxViewModel subclass calls HideLightbox(OverlayMessageResult.OK). The test asserts that the received result carries OK and that Data is the same instance as BundleEventArgs.Empty, not just an equal one.